The polar measurement dialog no longer builds. The shared dialog base class it relies on has had its helper methods renamed, and the dialog still calls the old names for binding its data source, focusing a field, filling the point, code and precision fields, showing and hiding fields, clearing and setting text, enabling the OK button, and reading values back. The field identifiers it refers to as `Fields` also need to resolve. Bring the dialog in line with the current base class so it compiles again, without any change to how the dialog looks or behaves.

Today the constructor of PolarMeasurementDialog makes itself non-resizable through SetResizable(false). It binds the hotspot to polar data with RequestConnection and restores focus to the static lastFocused field with SetLineEditFocus. ApplyPointDefaults fills the point through SetPointIdView, SetCodeView and SetPrecisionView. SetDisplayMode toggles fields with SetIndependentViews. UpdateControlStates uses SetTextViewNull, SetTextView and SetScreenIndicationEnabled. The save path reads values with CheckIndManItem and CheckIndViewItemDist. The other dialogs being reworked alongside it point to a base class whose helpers now carry descriptive names, so these calls no longer resolve. The fix is to map each old call onto its current counterpart and keep the arguments and their order exactly as they are.

The mapping is mostly one-to-one. RequestConnection becomes RegisterSource, which another dialog also uses in place of its own content-type call, so I am confident the two mean the same thing. SetLineEditFocus becomes FocusElement. The three point setters become SetPrefixAndNum, SetCodeField and SetPrecField. SetIndependentViews becomes SetVisibility. SetTextViewNull becomes ClearField, SetTextView becomes SetText, and SetScreenIndicationEnabled becomes SetEnabled, still passing false and the NoDataSourceHint. CheckIndManItem becomes ReadMeasurement and CheckIndViewItemDist becomes TryReadDistance, both keeping their arguments and parse options, and TryReadDistance keeping its out parameter. CheckIndViewItem, IsChecked, GetDataSources and SetDisplayMode keep their names.

Three spots need more than a rename. For resizing, I set the window's ResizeMode to NoResize directly rather than looking for a renamed wrapper. That is plain WPF and says exactly what is meant, though I still need to confirm the dialog really derives from Window. For attributes, the SetAttribute calls for Station, Orientation, ScaleNotCorrected, Auxiliary, IndexCorrected and RefractionCorrected now pass true explicitly. The one-argument form probably no longer exists or no longer implies setting, so I state the intent. The ClearAttribute calls stay as they are.

The field identifiers need a decision. The code refers to Fields.Hotspot, Fields.Prefix, Fields.Dist, Fields.OffsetRad, Fields.Control1 and so on. The enumeration those values live in now has a long, unclear name, dje_z67GR7CEVS7CTH8QH864VMWF3RBCDJ5DUS2_ejd, which one sibling dialog spells out in full. I could rewrite every reference that way, but a using alias named Fields leaves the many call sites untouched and readable, so I take the alias. I still need to check that nothing else in scope is called Fields.

Behaviour has to stay the same, and a few details matter here. In UpdateControlStates each of the date and note fields is cleared first and only then filled with DefaultEntry, and only when the source lacks that definition. The order of clear, then set, then the null-source check on the OK button must not change. Save still aborts on the first failed check: identity first, then view values, then the two optional offsets. SetDisplayMode sets Fields.Prefix twice. That does no harm, and since this is a rename-only change I leave it as it is. The focus restore through lastFocused still passes true.

A test should open the dialog and confirm it cannot be resized. It should check that the defaults land as prefix 68076100148, number 125, code I09 and precision 3. Switching to Geodimeter should hide the find-side fields and show both Control1 fields, and the reverse for other modes. With no data source, OK should be disabled and show the hint. Committing with the checkboxes set should put the expected attributes on the measurement, and blank offsets should be accepted.